When I save on this form with "keep open" chosen, the map dropdown comes back with nothing selected, so I have to pick the map again before entering the next record. After saving with "keep open", the map I had chosen should still be selected.

After saving, the routine sets SavedChanges to false, clears cboMap and refills it from Form1.MapList. Clearing Items also drops the combo's selection, so the keep-open branch focuses txtDescription with no map selected. The comment already says the items are added in MapList order, so SelectedIndex maps straight onto a MapList entry. That makes the index a stable key across the rebuild. So I can save cboMap.SelectedIndex before the clear and set it again in the keep-open branch only. I don't need to match on text or on the item object, since the refill probably creates new entries anyway. The other branch probably leaves the form, so it doesn't need the selection.

If nothing was selected, the saved index is -1, and setting it again just leaves the combo empty, which is fine. Setting the index will likely fire cboMap's selection-changed handler. That handler still needs a look, because it could change SavedChanges or other fields after the save. I'm assuming MapList has the same length before and after the save. If the list could shrink between clear and refill, the saved index could be out of range, so that also needs checking. A test should save with keep open and a map chosen and check that the same MapList entry is still selected. It should also check that saving with no map chosen leaves the combo empty.